When a circle is transformed (for example, translated), the resulting shape loses its group number, UID, event number and feedrate override percentage. These fields need to carry over from the source shape. Otherwise transformed geometry drops out of its group and loses its per-shape feed settings.

In Transform.ApplyTransform, a circle is turned into arc data by building a fresh Data object. That code sets Type to Arc and copies KerfOff and ArcDir from the current data, then goes on to work out the scaled radius. It never copies EventNumber, UID, GroupNumber or FeedrateOverridePercentage, so those come out with whatever the new Data defaults to. I want to copy all four from currData next to the existing field copies. I would rather not restructure this into a clone-and-modify approach, because the constructor here builds a different shape type on purpose. Other shape branches probably build Data the same way, so they still need a look.

The test should translate a circle whose GroupNumber, UID, EventNumber and FeedrateOverridePercentage are all set to distinct non-default values. It should then assert all four on the result in one tuple comparison, so that a missed field shows up clearly.